The PsiTherm plug-in element code no longer builds against the current core library. It still uses enum members that the library has renamed or merged: the undo type for modifications, the behaviour flag for snapping on the psi drawing object, and the logging type used when drawing fails. The plug-in should compile again with the same behaviour as before. Undo entries should still be recorded for modifications, the psi drawing should stay snappable, and drawing errors should still be logged.

When this element is modified with createUndoEntry set, or rebuilt, it records an undo entry through DocUndoManager.AddOneEntry with UndoType.Modified and the "undopsimod" text. It then re-inserts itself so the views rebuild. Insert2DRep builds a V2DPsiTherm with V2DObjectBehaviorFlags.SnapPoints and passes it to viewMan.InsertV2DObject. If that fails, the catch block logs the stack trace with LoggingType.both and carries on, so one bad mesh doesn't stop the view. The core library's enums have been consolidated: undo types now use Changed and Transformed, and logging uses Fatal and Error instead of FATAL and both. The same renames are being made in the other plug-in and roof sources, so these references no longer resolve.

I'm mapping each old member to its current equivalent and keeping the calls as they are. Modified becomes Changed, which matches the other element files. SnapPoints becomes Snapable. both becomes Error. I'm not restructuring the undo handling or the logging here, because the aim is only to build again without changing behaviour. One point still needs a look: both may have sent output to more than one target, and Error may be routed differently, so the logging setup should be checked. I also need to confirm that Snapable gives the same snapping behaviour SnapPoints did, and not something wider or narrower.

Other sources in the solution probably use the old names too. The full build will show what is left. A test should check three things. Modifying and rebuilding the element records one undo entry that restores the earlier state. The inserted V2DPsiTherm still offers snap points. A forced exception during drawing writes a log entry and does not propagate.